While the title screen's pictures (galaxy base, logo, start button, beta badge) are still loading, half-drawn title pieces can show. They should stay hidden until the loading finishes. Once the game has moved off the title screen, the title background must become visible again and must not stay stuck hidden.

The tick routine, gtsTick, works from the gtsLoading table and the gtsPending count. I need it to hide the title pieces, titlebg among them, while any of the title's own pictures is still pending. That should only happen while gchRoot's mapx points at the title screen. The catch is that pending loads can outlive the title: the player can move on to another mapx before gtsPending reaches zero. A plain "hide while pending" rule would then leave titlebg hidden for good. So visibility has to be worked out again on every tick from the current mapx, not set once when loading starts.

The test sets up a first start (firsttime set, so no slot is restored), marks all four title pictures as loading with gtsPending at 4, and uses mapx 3 as the title. It checks that titlebg is hidden after a tick. Then it switches mapx to 5 and ticks again, with the loads still pending, and checks that titlebg is visible once more.